The item-sell confirmation dialogs check for a semantic "Yes" result. The dialog status values are moving to report which button was actually pressed. Selling must still go ahead only when the player presses the confirm button, and not on any other way of closing the dialog.

Right now both sell handlers compare against a semantic value. The scroll-dialog result checks DialogScrollWindow.Status.Yes before running the overflow test, which refuses the sale if sellTotalRond plus GetMoney() would go over 999999. OnSellWarnConfirmResult checks DialogWindow.Status.Yes before calling sendItemSell(). The status values are being redefined around which button was clicked, and elsewhere in the project the old Yes, OK and CLOSED checks are being moved over the same way. So the semantic names no longer say which button the player actually pressed.

I won't keep Yes as an alias. Other screens need the right-hand button for their affirmative action, so any fixed mapping would be wrong for some dialogs. In these two sell dialogs I believe the confirm button sits on the left, so I compare against ClickButtonLeft. I still need to check the button labels passed where these dialogs are opened. A test should confirm that pressing the left button runs the overflow check and sends the sale. It should also confirm that the other button, or closing the dialog any other way, does not reach sendItemSell().